The remoting wrapper for the unwrap modifier pulls the real object out of each argument (bit arrays, points, tabs) with a runtime "as IImplementable" check. If a caller passes an object that does not support that, the check quietly yields null and the call fails with an unclear NullReferenceException deep inside the wrapper. The same pattern is copied across dozens of methods and other remoting wrappers. Arguments of these interface types should be unwrapped with a guarantee from their declared types, so passing a valid object can no longer fail this way. Null arguments should still pass through as null.

Each private _ImplIUnwrapMod2 helper, such as FnSelectPolygonsUpdate_ImplIUnwrapMod2, FnMoveSelected_ImplIUnwrapMod2 and FnSketch_ImplIUnwrapMod2, runs on the owning thread. It takes arguments typed as IBitArray, IPoint3, ITab<IPoint3> or ITab<int>. When an argument is not null, the helper converts it with "as IImplementable", reads Implementation, casts the result back to the interface, and passes it to Impl. A null argument becomes null. The sibling wrappers follow the same rule. Their comments say that a proxy wrapped around another proxy still exposes the innermost object.

The trouble is the "as". It hides a type mismatch until runtime and turns it into a null dereference instead of a clear failure. Comments in related wrappers admit the same weakness for their hard casts: any argument that does not implement IImplementable throws an InvalidCastException. The parameter types already say what the caller must hand in. So whether Implementation is available should be a property of those types, not something checked at each call site.

I will read .Implementation directly off the typed parameter: sel.Implementation, Normal.Implementation, axis.Implementation, normaList.Implementation and so on. That only compiles if IBitArray, IPoint3, ITab<T> and the other argument interfaces expose Implementation themselves, most likely by inheriting IImplementable. That interface change is the real prerequisite, and I need to confirm it is in place. I could keep the runtime check and throw a descriptive exception when it fails, which would at least make the error readable. But that keeps a failure the compiler can rule out entirely, and it adds yet more boilerplate to code that is already repeated many times.

Implementation still returns object, so the cast back to IPoint3, IBitArray or ITab<...> stays. The null guards stay exactly as they are, so a null argument is still forwarded as null. The behaviour for proxies stacked on proxies depends on each wrapper's own Implementation getter returning its impl's Implementation. The related wrappers are being moved to call impl.Implementation directly too. Their Equals methods also compare other.Implementation without a cast, so the whole family changes together.

Beyond this file, every remoting wrapper that unwraps arguments or implements Implementation and Equals needs the same edit. That includes the property setters that store FaceSel, EdgeSel, Faces and FaceNor, and the MNMeshUtilities and map-delta wrappers. I will need to search the project for remaining "as IImplementable" and "(IImplementable)" casts. If one is left behind, it still compiles but keeps the old runtime hazard. Any third-party class that implements IPoint3 or IBitArray without providing Implementation will stop compiling. That is the intended result, but I should check the project for such classes.

Tests should pin down three things. A wrapped IPoint3 or IBitArray passed to, say, FnMoveSelected or FnSelectFaces must arrive at Impl as the underlying object, not the proxy. A proxy wrapped around another proxy must still deliver the innermost object. A null argument must reach Impl as null without throwing. Calls made from a non-owning thread should still be marshalled through Invoke and unwrap the same way.